On small or low-resolution screens the background clouds never move. The horizontal scaling factor falls below one, so each frame's one-pixel step truncates to zero. The clouds should always drift across and wrap around, whatever the screen size, so the scene looks alive on every device.

In the draw routine, m_cloudRect.X and m_cloudRect1.X each drop by (int)(1*m_scalingFactX) every frame. Rectangle coordinates are integers. When m_scalingFactX is under 1, as on narrow viewports, the cast truncates the step to zero. Both clouds then sit still, and the wrap-around checks (for example, against -100*m_scalingFactX and -200*m_scalingFactX) never fire.

The smallest fix is to clamp the per-frame step to at least one pixel with System.Math.Max(1, …). Holding a float position and accumulating sub-pixel motion would be smoother, but it means new fields and would change how every screen that draws these clouds behaves. The other screens that scroll clouds the same way need the same clamp so they stay consistent. On scales of 1 or more nothing changes, because the truncated step is already at least 1. On tiny scales the clouds now move faster, relative to screen size, than the scaled step intends, which I accept. A test should check that a cloud's X goes down after one frame at a scale below 1, and that it eventually wraps to its reset position.